The enter buttons of the training popup for Boss Annihilation, Arena and Team Battlefield check whether the party is full by reading the maximum member count through `ClientCommon.Config.instance`. Everything else in those same handlers reads `Config.instance`: the toast text, `IsEnterAdmitted` and `isFinished`. The game's data classes, which hold these content settings, also use `Config.instance`. The full-party check should read its limit from that same config object, so the popup builds and enforces the limits the game actually loaded. Entry behaviour and the "party full" message should stay as they are.

In each of the three enter-button handlers, the click first compares `body.memberCount` against `MaxMemberCount` for that content using `>=`. If the count is at or above the limit, it shows the `A10_TXT_034` toast with a warning icon. Otherwise it goes on to the admission checks. Only that one comparison goes through the `ClientCommon.Config` qualification. The very next line in each handler uses plain `Config.instance` for the dictionary lookup, and the other branches do the same for `Arena.IsEnterAdmitted`, `TeamBattlefield.IsEnterAdmitted` and `BossAnnihilation.isFinished`. The surrounding code, such as the mount tier class, also reaches `BossAnnihilation`, `Arena` and `TeamBattlefield` through an unqualified `Config.instance`. So the config these checks mean is almost certainly that one, and the namespaced path is probably stale. It either no longer resolves or points at a different object than the one the game fills in.

The fix is to drop the `ClientCommon.` prefix in the three comparisons so they match the rest of the file. I could add an alias or a using directive for the old name instead. That would keep the odd form alive and hide the fact that the file already depends on the unqualified `Config`, so a direct edit is cleaner. The `ClientCommon` namespace itself still exists, since `ClientCommon.PacketData` is used elsewhere. Only the `Config` reference is wrong.

Nothing else in the handlers needs to change. The `>=` bound, the toast key, the icon and the position all stay as they are, so a party exactly at the limit is still refused. I still need to search the project for any other `ClientCommon.Config` references that need the same treatment. A test should open each of the three popups with a member count equal to the configured maximum and confirm the toast appears. It should also check that a count one below the maximum proceeds to the admission check for each content.